Several test classes each keep private copies of the same small helpers. These include checking whether a button's collider is on, capturing what an action prints, counting exact printed lines, reloading a scene as on a new visit, reading a saved progress value, and reading the coin and foil balances. The copies have already drifted apart: the store's reload waits 0.1 s while the menu's waits 0.034 s. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and new tests don't start yet another copy.

Right now MenuTests defines its own ColliderOn, Output, Count and Load. Output swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally block, which is the same body as TestHost.Capture except that Capture runs command strings. Count uses a Multiline regex anchored with "^" and "\r?$" around an escaped line, so it counts whole printed lines. Load calls Application.LoadLevel and runs "wait 0.034". StoreTests has its own ColliderOn and Count, plus Coins, Foils and a Reload that loads StoreScene and waits 0.1. QuestTests has a Saved that scans the PLAYERPREFS_FILE for a tab-separated key and returns the third field, or null when the key isn't there.

The problem is plain duplication, and it has already diverged in the reload wait. Each class also imports things only for its copy, such as System.Text.RegularExpressions for Count and System.IO for Saved. TestHost is already the place every test goes for Find, Active, Label, Run and Capture, so these helpers belong there too.

For capturing output, I won't add a separate Output helper beside Capture. I'll give Capture an overload that takes an Action and holds the Console redirection. The existing params-string version then delegates to it by wrapping Run(commands). That leaves one copy of the swap-and-restore logic, and calls like Capture(() => TestHost.Load("GameScene")) and Capture(() => TestHost.Start(...)) read naturally. Count, Load, Saved, ColliderOn, Coins and Foils move over with their bodies unchanged. Coins and Foils go through ValuableItemsManager.Instance, which is what the tests' Vim property returns, and they keep the Assert.True on the read result. TestHost therefore needs the Regex using, and MenuTests and StoreTests drop theirs. MenuTests probably still needs System.IO for its SavedFile helper, so that using stays until I check. QuestTests can drop System.IO once Saved is gone.

The real behavioural question is the store. StoreTests' Reload waited 0.1 s, and replacing it with the shared Load means only 0.034 s, one frame. The reload test asserts that CoinsLabel reads "4200 " and FoilsLabel reads "100 " straight afterwards. If those labels fill in during the scene's first frame this is fine. If they refresh later, the shorter wait will show up as a failure. I'll run that test specifically rather than assume. The summary comment on Load should describe loading the scene as the game loads it and running its first frame, since that is the guarantee it gives.

Other edge cases are already covered by the moved code. Count escapes the line, so text like "audio: volume Music 0.65" doesn't treat the dot as a wildcard. Because it matches whole lines, "audio: volume Music 0" doesn't also count the 0.65 line. The "\r?" keeps it working if Console output uses CRLF. Capture(Action) restores the console even when the action throws, so a failing Start inside it doesn't swallow later output. Nesting is harmless too: Load calls Run, not Capture.

Beyond the three classes I can see, other test files probably carry the same helpers and should switch as well. I'll search for private ColliderOn, Count, Saved and LoadLevel calls in the test project. No new tests are needed for the helpers themselves. The existing menu, store and quest suites pin the behaviour: exact sound counts, collider states, saved quest values, balances after purchases, and the store labels after a reload, which is the one place the timing changes.